The settings class's documentation comment tells developers to call `AppInParamsoManager.Params.Save()` to persist changes. No class has that name. The real entry point is `AppInfoManager.Params.Save()`. Developers following the comment hit a name that doesn't exist, so the doc example should name the real class.

The XML summary on this singleton settings class describes two usage paths. In both, you change properties through `AppInfoManager.Params.プロパティ = XXX` and then save. The first path's save call is written `AppInParamsoManager.Params.Save()`, a garbled spelling of the class name. The lines around it spell it correctly as `AppInfoManager` in the property example and in the ParameterManager path, so this is a typo and not a reference to some other type. I'll correct that one `<c>` element to `AppInfoManager.Params.Save()` and leave the rest of the comment alone.

Only the comment text changes, so there's no runtime behavior to test. A build with XML documentation generation is enough to confirm the summary is still well formed. I'm making a similar readability-only cleanup elsewhere: a `GetValueFromUpdateInfo` parameter goes from `result` to `lines`, with no change in behavior. I'll search for any other copies of the misspelled name before finishing.